The division code no longer builds against the current drawing model. The polyline vertex position member and the MText attachment values have been renamed, and this code still uses the old names. It reads vertex positions when placing the division table, when finding the plain polyline at a picked point, and when placing the summary label. It also sets the attachment of the table title, the table cells and the summary label. These should follow the current names without any change in where things are placed or how polylines are matched, so the division commands build and behave as they do now.

This code reads polyline vertex coordinates in three places, all through each vertex's `Point`. The division table builds a `BoundingBox3d` from `table.Root.Matrix.Vertices` and starts eight text heights to the right of `box.Max.X`. `PlainAt` keeps candidate polylines that have a vertex within 0.01 of the picked location in XY, then takes the one with the smallest `OverallArea`. `AddSummaryLabel` collects the vertex X and Y values to get the extent and the anchor. MText objects get their anchoring from `MTextAttachment.MtaBottomCenter`, `MtaMiddleCenter` and `MtaTopLeft`.

The drawing model has renamed these members. The vertex position is no longer `Point`, and the attachment values have lost the `Mta` prefix. The same renaming pass reaches the other parts of `GeoDivision`. Geo vertices move from `World` to `Position`, sides from `Neighbor` to `Name`, the virtual vertex type from `V` to `Virtual`, and the external check from `IsExternal` to `!Internal`. Survey precision is now read through a vertex's `Point?`. That last one is probably part of why "Point" needed freeing up on vertices: on the perimeter side it now means the attached survey point, not a coordinate. Leaving `Point` as a coordinate on polyline vertices would be confusing next to that, even though these are different vertex types.

I could bridge the gap with an extension property or a local alias that keeps the old names compiling. I'd rather not. It would keep the ambiguous `Point` name alive in exactly the spot the renaming tries to clear up, and it would leave this file out of step with the sibling files that adopt the new names. So I'll switch straight to `Location` and to `BottomCenter`, `MiddleCenter` and `TopLeft`. This is a pure rename, and every calculation around these calls stays exactly as it is. That covers the eight-text-height offset, the 0.01 match tolerance, the XY-only distance that ignores Z, the label height of 1/120 of the extent with its 1e-6 floor, and the label anchor at `xs.Max() + extent * 0.05`, `ys.Max()`.

There is also a dependency to check. `AddSummaryLabel` formats its total with `numericCulture`, so that field has to be defined somewhere in the partial class, and it should stay culture-invariant. I should also search the rest of the file and the project for any remaining `.Point` coordinate reads on polyline vertices and any other `Mta` values, because the compiler will flag every one I miss.

Since nothing should change in behavior, tests should pin down the current results. The table's left edge should sit at the outline's maximum X plus eight text heights, with its title bottom-centered. `PlainAt` should return the smallest-area candidate that has a vertex within 0.01 of the point and ignore Z. The summary label should be top-left attached at the computed anchor, with the height rule holding for a degenerate outline. Cells with empty values should still produce no MText.